Server names and route hints in the server list currently change with the app's interface language. They are shown in Russian, Chinese or Arabic when one of those is selected. They should always appear in English, whatever the UI language, so that server names look the same for every user.

Today `StructuredLocationRemark.GetDisplayName` goes through the static `PickName`. That picks the Russian, Chinese or Arabic name for the matching `AppLanguage` and falls back to English when the chosen name is blank or whitespace. The nested type in `CountryVisualService` reuses `PickName`. `GetRoutePrefix` also localizes the route prefix as "через", "经", "عبر" or "via". The localized names exist, but we no longer want them shown. I'll make both `GetDisplayName` methods return `EnglishName` and have `GetRoutePrefix` always return "via". `PickName` then has no callers, so I'll delete it instead of leaving a helper that pretends to choose.

I'll keep the `AppLanguage` parameter, discarded with `_ = language`, so no caller has to change. The Russian, Chinese and Arabic name properties are still populated but become unused. `RelocalizeProfiles` probably becomes a no-op in practice, and that still needs a look. The test `Names_FollowALanguageSwitch` asserts Russian names and "через Москву", so it has to go. A replacement test should show that after switching to Russian the names stay "Frankfurt" and "Amsterdam 2" and the route hint starts with "via". The `SubscriptionService` summary should also stop saying that names follow the current language.